When music is paused and later resumed, the track timer loses all the time spent paused, so the track often switches right after unpausing. The first track also loses the time from app launch to scene start. Pausing should freeze the track's remaining time exactly.

CountMusicTime measures elapsed time with Time.realtimeSinceStartup so time scale has no effect. But while IsPaused is true it returns before it refreshes _previousTimeStamp. On the first unpaused call, _deltaTime therefore covers the whole pause, and that amount comes off _timer at once. Start also never sets the stamp. It probably stays at its default, so the first tick subtracts all the time since startup. Both problems have one cause: the stamp is stale.

One fix would be to reset the stamp whenever pause toggles. That depends on where IsPaused changes, which still needs a look. It is simpler to compute the delta and advance the stamp on every call, before the pause check, and only skip the subtraction while paused. Start also sets the stamp before ChangeMusic. A test should pause for a long stretch, resume, and check that _timer equals its value before the pause. It should also check that the first tick after Start subtracts only about one frame.